Several small helpers in the shared common utilities keep their result in a temporary local and return it on the next line. Both IsEven overloads and the rectangle-from-two-points helper do this. The extra locals add noise without adding meaning. Return the values directly so the helpers are shorter and easier to read, with behaviour unchanged.

IsEven(int) and IsEven(long) compute the parity check pNr % 2 == 0 into a local vBool and then return it. The rectangle helper builds a Rectangle from the minimum X and Y of p1 and p2 plus the MakePositiv widths into vResult, then returns that. None of these locals are read anywhere else or used for debugging hooks, so each can be folded into the return statement.

Nothing semantic changes. The modulo expression and its comparison stay exactly the same. That includes negative odd numbers, where % yields -1 and the method still returns false. The Rectangle constructor arguments also stay the same. No callers need touching. Existing tests should still pass. A quick check that IsEven handles 0, positive, negative and long values, and that two swapped points give the same rectangle, pins the behaviour down.